Two gameplay bugs need fixing. The car's tilt limiter never works, so a nose-up pitch is never capped; it should be brought back to 5 degrees, with y and z left as they are and smaller or nose-down pitches untouched. Separately, while the level-requirement notice is open, clicking a completed race 47 still starts it. It should stay blocked until the player dismisses the notice with OK.

In limitAngle.Update the test compares transform.rotation.x with -5f. That is a quaternion component between -1 and 1, so the test is never true and the rotation is never reset. Comparing eulerAngles.x directly fails the same way, because Unity reports it in 0..360 and a nose-up tilt shows as something like 340. I am using Mathf.DeltaAngle(0, eulerAngles.x) to turn it into a signed angle. Then 340 becomes -20, which is past -5 and gets reset to 355 with the same y and z. 357 is -3 and 10 is +10, so both are left alone. The cap is one-sided on purpose. The test should check those three pitches and also confirm that y and z survive the reset.

In selectMap, the completed race 47 button sets Track to 47 and loads track_1 on any click. While playerInfo is true, the level notice is probably drawn over the menu, so a click meant for that area still lands on the race. I will gate the load on playerInfo being false. The test then shows the "required level of the player : 12" message, confirms that clicking does not load and that Track stays at 1, and confirms that after pressing OK the same click loads track_1 with Track set to 47. The other race buttons probably have the same gap and still need a look.